The property-lookup helpers have names that say something other than what they do. The extension that claims to return "all properties" of an element actually returns attached properties. The provider method of the same name, and its cache, have the same problem. The boolean on the element's property lookup is called `isSorted`, but it does not control sorting. Someone reading a call site, such as XML export or qualified-name binding, cannot tell which set of properties comes back. I want the names to match the behaviour, with no change to what is returned. The path-walking code in the same class is also hard to follow and should read clearly.

Today `GetAllProperties` on a `DependencyObject` forwards to the one-argument `TypeHelper.GetProperties(Type)`. The callers use that overload for attached properties: the XML writer concatenates the parent's set ahead of the element's own, `GetWellKnownAttachedProperties` runs it over `Canvas`, `Grid` and the others, and the provider searches it when a name carries the attached marker. The two-argument overload takes a flag that the extension exposes as `isSorted`, but what it actually decides is whether inherited members are included. I will confirm that against `TypeHelper` before renaming. Two overloads with the same name and very different results is the root of the confusion.

I could leave the names alone and add doc comments. But `types.SelectMany(TypeHelper.GetProperties)` only compiles to the attached-property lookup because the method group binds to the one-argument overload, and no comment at the call site would reveal that. I'd rather give the attached lookup its own name, `GetAttachedProperties`, in `TypeHelper`. Then the element extension becomes `GetAttachedProperties`, the provider's method and field become `GetAllAttachedProperties` and `allAttachedProperties`, and the flag becomes `includeInherited`. Every caller has to follow: the provider's name lookup, the well-known list, the XML writer, `PropertyBinder`, and probably other call sites that still need a search. This is a rename only, so behaviour must not move. That includes the provider's unlocked lazy fill and the first-match-in-export-order lookup.

In the path resolver I only rename the split result and the bracket locals to `segments`, `open`, `close` and `index`, and I drop the redundant second array variable. The rules stay as they are. A missing `]` or a non-integer index throws `ArgumentException` with the path. Indices are 1-based, so `index - 1` goes into `ElementAtOrDefault`, and 0, negatives or out-of-range values yield null. Empty segments from repeated slashes are still skipped by `RemoveEmptyEntries`.

Tests should pin down that the renamed attached lookups return the same sets as before, both for a single type and for the provider's aggregate across exported types. They should check that passing `includeInherited` true versus false changes the result the way the old flag did. For the path resolver, they should cover "Grid[2]", "Grid[0]", an index past the end, a missing bracket, a non-numeric index, and doubled slashes.